GetBind builds each plot lookup list item from tbl_PlotLookup rows using bare index literals like row[1] and row[5]. A comment on the db_PlotLookup column enum is the only thing that keeps the two in sync. The column mapping should be readable and defined in one place, so that changing the enum's order cannot silently scramble which values go into each list item.

Right now GetBind reads each row with positional literals 0 through 5. The display text takes the street from row["OnStreet"], then the from and to addresses and the plot number from indices 1, 2 and 3. The six item fields are passed as row[0] through row[5]. The db_PlotLookup enum documents those positions, but nothing in the code refers to it, so the comment saying GetBind reads row[0] to row[5] "in this order" is the only link. If someone reorders the enum or adds a column, the literals stay unchanged and the values go to the wrong fields without any error.

I'll cast the enum members to int as indexers: On_Street, From_Address, To_Address, Plot_Number, Plot_Length and Row_Width. Then the enum becomes the single source of truth, and the comment only needs to say that GetBind reads by these positions. Indexing by column name everywhere would also work, but it would make the enum pointless. I'll leave the existing row["OnStreet"] lookup as it is. The enum values still need checking: they must match the old indices 0 through 5 so behaviour doesn't change. A test should check that a known row produces "Elm(100-200) #3" and the six fields in the same order as before.